The remote-log tests build their own throwaway "Remote" scene, which holds only a SendLog and a SendToGoogle. That scene is not the game's. The tests should run against the real Horde scene, which should carry both senders, so the check covers what players actually get.

Right now the constructor calls Host.Reset, defines a "Remote" scene that adds SendLog with postDataURL, log "died at wave 3" and SendToGoogle with BASE_URL, then loads it. So the test passes even if Horde never wires these components. I'll have the Horde scene definition add SendLog with its own postDataURL and log text "Horde started", and give SendToGoogle a BASE_URL, instead of the bare Add it has today. Then the test just calls Play.Scene("Horde") and points the two components at the local listener. It finds SendLog with FindObjectOfType and SendToGoogle through SendToGoogle.Instance.

The override has to happen before the first send. Host.Step(2) comes after Play.Scene, so setting the URLs in between is probably early enough, but that timing needs a look. The assertion must now expect "action=Horde+started" and still exactly one request. The "saved" log check and the close-then-error path stay unchanged. Other test classes are moving to shared scenes too.